Claiming the evaluation reward currently takes diamonds away. The toast says the player receives 50 gems, but their diamond balance drops by 50. The reward should add 50 diamonds to the balance, so that it matches the toast and rewards players for rating the game.

In UIEvaluateAlert, GetAwart builds a toast from an item list showing a gem icon with amount 50. It sends that toast through MVC.SendEvent("EB_NEWTips"). Then it calls Saver.DeductRes("S_Diamond", 50). As the name says, DeductRes subtracts, so the "reward" costs the player 50 diamonds. The toast and the real balance change disagree.

The smallest fix is to pass -50 to DeductRes, which turns the subtraction into a grant. This only holds if DeductRes does plain arithmetic on the stored value. That still needs a look: if it rejects negative amounts, clamps at zero or checks that the balance is sufficient, I should use an add-style Saver method instead, if one exists. I'll also update the doc comment so it says the negative value is intentional. A test should start from a known diamond count, call the award and assert the count rises by exactly 50.